In LevelScoreManager, the vehicle parameter of LoadModeScores is called carPath, but it takes a VehicleType and not a path. The misleading name makes callers and maintainers think a file path goes in. Rename it so it reflects what is actually passed. Behaviour must not change.

LoadModeScores takes a GameMode, a GameDifficulty and a VehicleType. It calls CreatePathIfNotExists and then builds the file path by passing all three to CreateScoreFilePath. That helper names its third argument car and appends car.ToString() to the file name. The loader, however, calls the same value carPath, as if it were already part of a path. That is wrong, because the method computes the path itself into the local path. I'm renaming the parameter to carType to match its VehicleType type and to stop it clashing in meaning with the local path variable.

This is a pure rename inside the method, so the generated file path and the load behaviour stay the same. Callers that pass the argument by position are unaffected. Any caller that uses a named argument (carPath:) would break at compile time, so that still needs a look across the project. Other methods in the class, such as SaveModeScores, probably use similar naming and are worth checking for consistency. No new test is needed beyond the existing behaviour that scores round-trip for a given mode, difficulty and vehicle.